The RAW import dialog ignores what the caller passes in. When a RAW file comes with a description that says big-endian and signed, the byte order and sign combos still open on fixed default entries, so the user sees settings that do not match the data. The viewport's zoom mode also picks the wrong side to fit on a panel whose shape differs from the heightmap's, so the image is squashed or cut off. The dialog should show the described settings, and zoom should keep the map's aspect. Tests should hold both in place, along with map rotation and the kilometre display.

Today formImportRAW_Load fills the byte order combo with index 0 and the sign combo with index 1. It does so while m_fBlockEvents is set, so m_iByteOrder and m_iIntegerSign keep the caller's values, but the combos never show them. I am changing the load so the selected indexes come from those two fields. In the existing test, which opens a RAW file whose description gives big-endian and signed, the OK modal does nothing. I want it to assert that comboBoxByteOrder reads "Mac Format" and comboBoxIntegerSign reads "Signed". Checking the text the user sees, rather than the private fields, is what would have caught this.

The zoom branch in the viewport's OnPaint decides by comparing m_iBackBufferWidth with m_iBackBufferHeight alone. It then scales the other side from the wrong client dimension. A 40 x 20 buffer in a 300 x 100 panel is wider than tall, so the old code fits it to 300 wide and 51 high. That leaves black only in a band across the middle. The fix compares width times client height against height times client width, then scales from the side that was fitted. For that same case the result is 201 x 100 starting at x 49. The test paints into a bitmap of the panel's size and checks two pixels. Pixel (150, 10) must be black, since the map is all 1s and shifting by 8 gives 0. Pixel (20, 50) must be the panel's BackColor. Under the old logic both would come out the other way. Together the two pixels pin both the choice of side and the centring.

The same test then calls BackBufferDispose and Clear. BackBufferDispose now zeroes the stored buffer width and height, so Clear finds nothing to fill instead of touching a bitmap that is gone. Dispose also calls BackBufferDispose now, and the catch in buffer creation frees the pinned handle. The using blocks therefore exercise that path too. The render loop now stops one short of each edge instead of two, because each quad only reads the next row and column.

I am also adding rotation cases. A 180-degree turn of a 4 x 2 map reverses the array. A 90-degree turn kept at 4 x 2 fills the cells outside the turned 2 x 4 with the fill value 9. A 4 x 4 map turned by 170 degrees comes out 5 wide, which checks the bounds when every moved corner lies left of the origin. A one-line check pins Conversion.MeToStringMeKm(250) to "0.25 km". These need System.Drawing for Size, Bitmap and Color.